Quests whose goal is to clear map nodes never finish correctly. The quest screens read a goal such as "clear boss" or "clear any 0.5" as a clearing goal. The check that decides whether the current quest is done does not know that goal word. It treats the whole goal as condition commands instead.

The completion check should read clear goals the same way the screens do:
- For a node type, every node of that type on the current map must be entered.
- For "any", the given share (default all) of the nodes other than the start must be entered.

IsCleared takes the first word of the current quest's goal. It handles "kill" through QuestKills and "getItem" through the getItem quest counter. Every other goal goes to AudioPlayer.CheckCmds, which reads the goal as condition commands. A "clear …" goal is not a condition command string, so the completion check disagrees with what the map's goal line tells the player. That goal line also falls back to a clear goal when no quest is set.

I'll add a "clear" case next to the others. It reads the type (default "any") and a share (default 1) the same way the kill case reads its arguments. The counting goes in a helper shaped like QuestKills. It needs GameState.CurrentDungeonData and returns false when that is missing.

- For "any", the target is the node count minus the start node, times the share, rounded with Mathf.RoundToInt. Every clear counter entry counts toward it.
- For a specific type, the target is the number of nodes whose _nodeType contains the type as a space-separated token. Only counter entries whose key contains that token count, and the share is ignored.

Matching by token instead of plain equality matters because a node's type string can probably carry several words. The "clear" quest counter probably has the same dictionary shape as the kill record, so I sum it with Convert.ToInt32 as QuestKills does. I still need to confirm that whatever records node entries writes its keys as node type strings. I also need to check that the map's goal line computes the same targets, so the two never disagree.

Tests should cover these cases:
- An "any" goal with a fractional share, checking that the rounding and the excluded start node give the expected threshold.
- A typed goal on a map where that type appears in multi-word node types.
- The missing-map case, which must return false.
- An empty counter.